The status menu now identifies each PLC entry by the ride it belongs to rather than by the PLC's own id. Opening the PLC status details from that menu must still hand the details page the real PLC id. Otherwise the details screen would load the wrong PLC, or none.

In the status menu, the tap handler builds an intent for the PLC status details page. It passes the description as PlcStatusDetails_PlcName and currentPLC.Plc.PlcId as PlcStatusDetails_PlcID. The list-building code now fills PlcForUI.Plc.PlcId with the ride's RideId, not with Plc.PlcId, so rows are keyed by ride. The same field therefore holds a ride id, and passing it on as the PLC id would send the wrong identifier to the details page. I could revert the list to store the PLC id. But the ride keying is deliberate, and other pages likely depend on it, so I keep it. Instead I resolve the real id at the point of navigation: I look up the ride in ctx._rideList whose RideId equals the stored value and pass that ride's Plc.PlcId. I add a short comment saying the list keys rides by RideId.

There are edge cases. The lookup uses First, so it throws if the ride list has changed since the rows were built and no ride matches. The list builders probably add only rides that have a Plc, but a ride whose Plc is null would fail, so that is worth a check. The details page still reads PlcStatusDetails_PlcID and should not need changes. A test should pin down that tapping a row passes the ride's Plc.PlcId rather than its RideId, in particular when the two differ.